The document template names in the SEPA direct-debit views are inconsistent. Each screen uses its own labels for the same internal and external mandate forms. The print dialog should show the correct message for the first basic, second basic and B2B internal forms under one shared naming scheme.

Right now the print dialog view model switches on `_documentTemplate` and uses three cases to pick the message. `Basic1` maps to `PrintDialogViewModel_Message_Basic1Internal`, `Basic2` maps to `PrintDialogViewModel_Message_Basic2Internal`, and `B2B` maps to `PrintDialogViewModel_Message_B2BInternal`. The resource keys already say "Internal", but the case labels don't. Meanwhile the export code creates `PrintDialogViewModel` for the print-dialog templates. It will now do that for `Basic1Internal`, `Basic2Internal` and `B2BInternal`. So this switch has to use those same names, or it won't compile once the enum is unified. At worst it would fall through and leave the message unset.

I'm only renaming the case labels to match the enum. Each case keeps its mapping to the same resource string. `BasicExternal` and `B2BExternal` skip the dialog in the export path, so they need no case here. The default branch still needs a look so that unexpected templates behave as before. A test should construct the view model with each of the three internal templates and check that `Message` equals the matching resource.